Some time-formatting helpers in NordeLin.Core are harder to read than they need to be. The relative-time method uses opaque locals named dt and dm. The media-player formatter casts values that are already double to double. Similar leftovers elsewhere include temporaries that only get returned and a variable called tmpSeconds. I want these cleaned up so the intent is obvious to the next reader. Behaviour must not change: every string these methods return today should stay exactly the same.

In ConvertToStringForMediaPlayer, secs is already a double, so the (double) casts before the Math.Floor divisions do nothing. I can drop them and hours and minutes come out the same. The relative-time method takes the absolute TotalSeconds of the span from UtcNow into dt and derives dm as dt / 60.0. From there it branches: just now, one minute, rounded minutes, one hour, floored hours, then yesterday. The names dt and dm say nothing, so I'm renaming them to differenceInSeconds and differenceInMinutes. The comment that cites dm needs the same rename.

I'm doing a pure rename rather than restructuring the branch chain, for example into a table of thresholds. That keeps every comparison and format string exactly as it is. The thresholds stay 60 and 120 seconds, then 60, 120, 1440 and 2880 minutes. The rounding behaviour stays too: minutes format with "0", and hours go through Math.Floor. The edge cases the comments call out must keep holding. 119 seconds is still one minute ago, 150 seconds still shows 3 minutes, and future dates still read like past ones because of Math.Abs.

The same tidy-up applies in related formatters. In the mm:ss and hours formatter, tmpSeconds becomes remainingSeconds. The (long) cast on it also goes, since it is derived from seconds, and I should confirm that seconds is already long so the integer division is unchanged. Single-use temporaries are inlined. PolyPoint.Distance drops its (double) casts, because float to double widens implicitly in Math.Pow. Tests should pin the boundaries that the comments name, such as 3725 giving 01:02:05 and 125 giving 02:05. The relative-time thresholds should also be covered by asserting on the resource keys returned.